The Web Gantt control's time-line change handlers name their event-argument type under the Windows Forms namespace, where the type is not found, so the Web UI does not build. It should build again without altering how time-line change notifications reach page handlers.

The Web wrapper subscribes TimeLineIsChanging and TimeLineHasChanged to the inner control's time-line events. Both declare their second parameter as ILOG.Views.Gantt.Windows.Forms.TimeLineChangeEventArgs. The event argument type is probably declared directly in ILOG.Views.Gantt, so that fully qualified name no longer resolves. I could add a using directive instead, but elsewhere in this cleanup stale usings are being removed and ambiguous names are being fully qualified, such as GanttSheet.SetDesignTimeBarStyles and the FlatStyle casts. Spelling out ILOG.Views.Gantt.TimeLineChangeEventArgs fits that approach and keeps the handlers independent of the imports in scope.

The bodies stay the same. Changes made while InnerControl.IsInitializing is true are still swallowed, and only later ones are forwarded. The delegate signature has to be compatible with the inner control's event, or subscribing fails to compile. I still need to check the event declaration's type. A test should confirm that the assembly builds and that a time-line change after initialization still reaches page handlers.